The AI installer leaves several AI services out of the container. The preference controller, the commander mood updater and the budget evaluator have no bindings, and the game-phase decision input is neither bound nor counted among the sources the decision system consumes. As a result, the AI cannot resolve these pieces when it is built. Its decisions also ignore the current game phase, and its mood and budget logic never takes part. The container should provide all of them so the AI reasons with its full inputs.

Today the installer's setup section binds AiSetup as a non-lazy singleton, and nothing else. The commander section binds the role evaluator and the threat map manager. The economy section binds the resource trader, the PriorityBudget, and its lifecycle. The decision-input section binds a series of input sources, and a filter lists which input types count by ObjectType. That filter ends at MapEntityDefenseDecisionInput. PreferenceController, AiCommanderMoodUpdater, AiBudgetEvaluator and GamePhaseDecisionInput are never bound, so whatever injects them cannot resolve, or simply never gets them. The other installers in this change follow the same pattern: systems exist but were never registered.

I will put each piece in the section it belongs to. PreferenceController goes in setup, the mood updater goes with the commander services, and the budget evaluator goes with economy, each as AsSingle. I leave these three lazy, not NonLazy. They should be created when something asks for them, and forcing them early risks ordering problems I haven't checked. The game-phase input follows the existing decision inputs: BindInterfacesAndSelfTo, AsSingle and NonLazy, plus an extra clause in the ObjectType filter. Without that clause the input would be bound but never gathered, which is easy to overlook. Binding it once and listing it once keeps the input-source count consistent.

Things to check: whether GamePhaseDecisionInput, the mood updater or the budget evaluator implement interfaces that another binding already provides. That would lead to ambiguous resolution with BindInterfacesAndSelfTo. I also need to check whether any of them depend on services bound only in a later section, which is fine for Zenject whether or not they are NonLazy. A test should build the AI container and resolve each of the four types. It should also assert that the gathered decision inputs include exactly one GamePhaseDecisionInput.